Poll questions are supposed to appear in a random order each time, but the shuffle is biased: the first question in the container always ends up last, and positions are not equally likely. Every ordering should be equally likely, so polls feel properly randomised.

The code builds _questions by inserting each item from questionsData at Random.Range(0, _questions.Count). The integer overload excludes its maximum, so an item can never go at the end of the list. Every later item therefore lands before the last existing one, and the first item read always drifts to the last slot. The existing comment even says that nothing is appended at the end, so it documents the bias rather than preventing it. Using Count + 1 as the upper bound lets each new item take any of the Count + 1 gaps. That makes this incremental insertion a uniform shuffle, and the insert-based approach stays intact.

I could replace the loop with a Fisher–Yates swap loop, but widening the bound is the smallest correct fix. For the first item the range becomes 0 to 1, which still yields 0, so an empty list is handled. The comment needs rewording to match. A test should pin down that, across seeds or many runs, the first question does not always end up last and each position comes out roughly equally often. It should also check that a single question still works.